When I rename an existing entry in the Run menu, the form doesn't check whether the new name already belongs to another executable. Only adding a new entry is checked. So editing can leave two entries that end up with the same registry key name. Also, if writing to the machine hive is refused, for example without elevated rights, the save throws instead of showing the usual "cannot write to registry" warning. Editing should reject names that clash with other entries, while still allowing the entry to keep its own name. A refused write should be reported cleanly.

Right now the duplicate loop over `executables` only runs when `buttonDeleteExecutable.Enabled` is false, which means add mode. In edit mode no check happens at all. That is wrong because the registry key path ends with the menu name. Renaming one entry to another's name would write into the other entry's key. I can't just drop the edit-mode guard, though. The entry being edited is itself in `executables`, so keeping its current name would report a clash with itself.

I'll run the check in both modes. In edit mode I'll skip the entry whose `menuName` equals `toolStripMenuItem.Text`, which is probably the item being edited. That matches the comment: the old entry is removed before the new one is written, so its own name doesn't count. The skip is an exact string match against the stored name. The clash test itself lower-cases and strips ampersands. So if the edited item's text differed from its stored `menuName` only in case or mnemonic, the skip would miss it. I should confirm the two are always identical.

For the registry, `Registry.LocalMachine.CreateSubKey` can throw when access is refused, not just return null. I'll wrap it in a try/catch that sets `rk` to null, so the existing null branch shows the warning and abandons the save. Tests should pin three things: editing an entry to another entry's name (in any case or ampersand form) is rejected, editing without renaming succeeds, and a refused write shows the warning rather than crashing.